The achievements test class carries its own private copy of the tap-until helper, which repeatedly taps the screen a third of a second apart until a condition holds or a time limit passes. The players test class already has an identical helper with the same doc comment. Two copies can drift apart. I want a single shared version that both test classes use, with no change in test behaviour.

Job14AchievementsTests defines a static TapUntil(Func<bool> done, float seconds). It wraps Actions.Until around a lambda that calls Actions.Tap, waits 0.3 seconds and then checks done. Its one caller is the upgrade loop, which taps until UpgradeSceneManager disappears within 15 seconds. Job08PlayersTests holds the same method, same body and same summary, but there it is private static, so the achievements tests cannot reach it. I could create a new shared test-utilities class. That would mean a new file for one small method, though, and the players tests already own the original. So I'll make Job08PlayersTests.TapUntil internal, then have the achievements test call it through the class name.

Once the local copy is gone, nothing in this file uses Func anymore. It was probably the only reason for `using System;`, so that import goes too. I still need to check that no other System type in the file relies on it, otherwise it won't compile. Behaviour stays the same: same tap interval, same 15-second limit, same assertion message. No new test is needed. The existing upgrade-to-level-3 assertion should still pass and confirms that the shared helper closes the upgrade scene.